The path-resolution code for renderer themes and mods is hard to read. A few variable names point the wrong way. The mod root is held in a variable called rootDefaultDirectory. A full asset file path is also called rootDefaultDirectory. A flag meaning "this name has no image extension" is called isType. A boolean meaning "this folder is a layer" is called layerFile. Single paths are wrapped in a needless Path.Combine. I want this cleaned up so the names say what they hold, with no change at all in which files are found or in what order, since theme loading depends on that order.

PathManager works out the option files, the vars files and the asset paths for the renderer. For options and vars it first collects files under RendererRootPath, when no mod is used or inheritance is on. It then collects files under ActiveModPath when a mod is used. Each file is added only if it exists and IsFileNonEmpty says it has content. Both branches call their root rootDefaultDirectory and build it as Path.Combine(new[] { X }). Combining a single element gives back that element, so the wrapper does nothing except make a reader wonder what is being joined.

The real trouble is the mod branch. It stores ActiveModPath in a variable named for the default directory. Someone checking the order "defaults first, then mod overrides" can easily misread which root is in use. The asset lookup has the same issue: it stores the full path of a default asset file in rootDefaultDirectory. In the same method, isType is true exactly when the name holds none of ".png", ".jpg" or ".jpeg" in any case, and that is when ".png" gets appended. The name hides that meaning. In the layer listing, layerFile is a boolean from Any(), not a file.

I will keep this to renames plus dropping the pointless Combine wrapper. The default root becomes plain RendererRootPath and the mod root becomes rootModDirectory. The asset path becomes defaultAssetFilePath, the flag becomes isWithoutImageExtension, and the layer check becomes isLayer. I could also tighten the logic, for example fold the three Contains checks into one expression, or merge the repeated exists-and-non-empty checks into a helper. I'm leaving that out. The task is readability with identical behavior, and a pure rename is easy to review line by line. Plain assignment of the root string is exactly what Path.Combine with one argument returns. I'm assuming here that neither root is ever null: Path.Combine throws on a null element and plain assignment would not. If that assumption holds, nothing observable changes.

The edge cases are all about keeping things as they are. The extension check still matches anywhere in the name, with case ignored. So a name like "foo.png.bak" still counts as having an extension and gets nothing appended. Only folders holding a file whose name contains "layer.json" count as layers, and they still come back in name order. The order files are added to the result lists is untouched: defaults (global, layout, layer), then mod global, layout, layer, and for vars the mod's public_vars.json last. The mod asset path is still tried before the default one.

Similar small cleanups are going in on the mod-management side at the same time. They remove a redundant "?? null" in ActiveRenderMod, drop a temporary variable around GetModDescription, and rename the short loop names in the localization listing. Those need no changes here. Nothing outside this class can see local variable names, so no callers are affected.

For tests, I'd like a fixture with a default root and a mod root. Each should hold global, layout and layer option and vars files, some empty and some missing. A test should check the exact ordered list with inheritance on and off, and with no mod. For assets, one test should check that a path-style name without an extension gets ".png" appended. Another should check that a mixed-case ".JPG" name does not. A third should check that a mod asset wins over a default one. For layers, a folder without a layer.json-named file should be skipped.